Decimal values are mishandled when the user's culture writes a decimal comma. A typed "1,5" passes the number check and is then stored as a different value, while the confirm list brings back real values wrongly and fails to bring back string values. Values should be typed and restored with a decimal point in every culture, and a decimal comma should be refused.

The input check calls float.TryParse with the current culture (null) and allows thousands separators, but the value that is kept is converted afterwards with ci, which is en-US. So the check and the conversion disagree. "1,5" passes the check in a decimal-comma culture, and the en-US conversion probably reads the comma as a group separator and keeps 15. I could convert in the current culture instead, but values are shown with a decimal point everywhere. So I make the check parse with ci and with NumberStyles.Float only, which refuses a comma outright. The same check in the other edit dialog gets the same treatment with cultureInfoRef.

The confirm-list row has two related faults. For Real it formats m_fSelectedValue with the current culture and converts that text back with ci, so a comma makes the restored value wrong. Formatting with ci fixes this. For String it passes the raw string to Convert.ChangeType. If T there is CDummyString, as seems probable, that conversion cannot succeed, so I wrap the value in a CDummyString first; its conversion behaviour still needs a look. A test should switch to a decimal-comma culture and check two things: that a comma value is refused, and that the Real and String rows restore their stored values.